The drone and camera code reads JSON fields through several different wrapper types, each with its own accessor names. Some of these names are unclear and none match each other. The AR drone's fixed-camera placement should read its camera fields through the one JSON type the rest of the project is standardising on. That keeps parsing consistent and stops it depending on a separate messages namespace.

Right now ARDrone pulls camera_lat, camera_lng, tilt and camera_degrees from control.customComponent via a stringValue accessor, and it imports the Messages namespace for that type. Each value goes through TryParse. A failed parse leaves 0, and the result feeds the equirectangular position and Quaternion.Euler(tilt, camera_degrees, 0). Elsewhere the same kind of data is read through other accessors: value, Value, tme, tmd, bdbx, floatValue, ChildCount. MainDrone, ControlRoomManager, MapControl and the sector window are all moving to one JSON type with str, n and Count. ARDrone has to match, or it is left as the only caller of the old wrapper.

I switch the four reads to str and drop the Messages import. I leave the TryParse fallback and the rotation order alone. I still need to check two things. First, that customComponent is now declared as the shared JSON type. Second, that nothing else in this file uses Messages. One edge case: if a field arrives as a number rather than a string, str is probably empty, so it would now parse to 0. A test should pin down that string coordinates place the camera correctly, that tilt and degrees set the local rotation, and that missing or bad fields give 0.